The fight test file ends with a debug method that loops over seeds and prints numbers to the console, but asserts nothing real. It is scaffolding, not a test. Several fight rules therefore have no coverage: life steal and rebound, flowers or wine on round milestones, a place drop that is given only once, chapter progress, duel records, the special prize places 161 and 199, and the run button. I want the debug loop replaced by real tests that pin these outcomes down with fixed seeds, so that a regression fails the suite instead of going unnoticed.

Right now `Dbg` is a `[Fact]` that runs two loops. The first covers seeds 1 to 39: it plays a chapter fight against 8, 7, 7 and prints the amount of goods 16. The second covers seeds 1 to 19: it fights role 80 with treasure 20 and prints the hp before and after one skill click, plus the panel texts. It always passes unless something throws. It also takes many fights to run and floods the output. I want to turn what it was probing into real assertions and then delete it.

For the passive effects I keep the second loop's setup: level 20, `playerTreasure1` set to 20, `FightDataRefresh`, and a fight against 80 at place -2. I then assert exact numbers. Role 80 strikes first and steals 33, so its hp is 1060 + 33 and the player's is 1100 − 144. After the player's hit, 80 is down 151. The player has gained 54, and loses a further 55 only when the rebound roll succeeds. A `[Theory]` over two seeds, 1 without rebound and 3 with it, covers both branches. It also checks that the "反伤 -55" text appears only in the rebound case. Fixed seeds keep the run deterministic, which is the whole reason `Save` takes a seed.

The round milestone reward depends on the lifetime `playerfightRound`. To test the reward without the count moving under me, I arm the player with weapon 4 and treasure 17 so role 7 falls at once. I assert the round count is unchanged, then check the combined amount of goods 51 and 52 for rounds 7, 9, 10, 50 and 100. The expected counts grow as several multiples overlap, so 100 gives 5. That overlap is the edge case worth pinning.

The place drop case uses place 18, which drops goods 37 at 100% only while the place's level is 0. I run it with zero and one prior `PlaceLevelAdd`. I expect one item or none, and the level to increase by one either way. Chapter progress gets four cases. One wins the saved stage and advances, and with seed 1 goods 16 shows up among the rewards after the first. One uses seed 3 with the same outcome and no top goods. The third wins saved stage 1 and moves on to stage 2, and the last fights a stage other than the saved one, where the progress must stay put. I take the enemy list from `jsonTxdyArr[0].fighters` through `EnemyTeamSort`, so the test follows the data. The next button should exist only for stages below 2.

Duels must be written to the `fight` table. The test project probably has no reference to the SQLite assembly, so I call `DbAccess.SelectWhere` through reflection and treat the result as an `IDataReader`. That is less tidy than a typed call, but adding the reference just for a test seems heavier. A win at level 30 through the gentle button should record win=1 and gentle=1. A loss at level 0 against role 83 should record lose=1. Back must lead to Map. For places 161 and 199, the result panel must not appear. The prize scene names its giver, grants its goods, and bumps the place level. Only 199 changes friend 5's state, so I add that friend first.

Last, the run button: from place 8 it should go back to Map, and from a chapter fight back to JiangHu. A single `EngineHost.Step()` before clicking probably lets the panel settle. No production code changes. If any expected number is off, that is a rule to look into, not a reason to loosen the assertion.